Converting a first-generation collision BSP into an open second-generation map does not leave a correct map. The converted blocks usually have a different record count than the ones they replace, but the converter writes them back in place over the old block. Leaf and surface flags also do not survive the conversion. Separately, converting a first-generation coll tag should carry the collision BSP of each permutation, and today only the structure-BSP path knows how to convert that data. The wanted result is that both conversions produce maps that read back with the converted data intact.

Right now the converter takes the first BSP of the first-generation structure BSP and the first BSP of the open map's structure BSP. It resizes every target block to the source count so that chunk i matches chunk i, then copies fields record by record. After that it writes the data itself. It opens h2map.io, calls WriteChunks on modsbsp.bsp, assigns vehicle_ceiling and vehicle_floor from sbsp1, seeks to the ceiling's map offset, writes both values, and closes the stream. That write is an in-place overwrite. It does not work once a block grows or shrinks, because the reflexive offsets, the tag's size, and everything stored after the block all stay where they were. The one-to-one ordering is the whole point of resizing the blocks, so this happens on nearly every conversion.

The fix is to stop patching bytes and build the tag back into the map. I'll set the vehicle groupings on modsbsp first and then hand h2h to Builder.Builder(h2map).Build as a one-element list. Build is the part of the code that already knows how to lay out a tag whose size changed. The second argument is true, which probably means the tag replaces the existing one in place in the index. I still need to check what that flag does. This also removes the manual Open/Close pairing and the seek to the vehicle offsets.

The flags problem is separate. Leaves and surfaces currently copy flags by assigning Value. The flag fields are written from their Bits, though, so anything put in Value never reaches the output. I'll copy Bits to Bits for both the leaf flags and the surface flags. For leaves, this also removes the byte cast, which added nothing.

The coll converter needs the same record-by-record copy for every permutation BSP of every node. I don't want two copies of this logic. I'll move the block resizing and field copying into a public static method that takes an H1.SBSP.BSP and an H2.SBSP.BSP. The BSP path calls it and then builds. The coll path can call it on a fresh H2.SBSP.BSP and clone the resulting blocks into the permutation's BSP, shifted one slot past its leading unknown field. That only works if the static method touches nothing outside the two BSPs it is given. No map IO, no sbsp1, no modsbsp. The vehicle groupings therefore stay in the outer method.

A test should run the conversion against a small first-generation fixture and a second-generation fixture. It should then reopen the second-generation map and check several things. Block counts should match the source. Flag bits on a leaf and a surface should round-trip, along with a vertex's firstedge. Vehicle floor and ceiling should equal the source values. The map should still load cleanly, which shows the tags after the resized one were not damaged. For collision, the test should check that each region's permutation carries a BSP whose block counts match the node's BSP for that permutation.